Each test class in the suite carries its own copy of the reflection helpers it uses to reach into forms' private fields and run their event handlers. There are local Get and Click in the slicer tests, a Field<T> in the composer tests, a Call in the printer tests, and a Get<T> plus a binding-flags constant in the service tests. They differ slightly in name, flags and casting, and the slicer tests cast every result by hand. I want one shared way to read a private field as a typed value and to invoke a handler, so that all test classes read the same and the copies go away.

Right now the slicer test file has a private static Get(object, string) that returns an untyped object, a Click(object, handler, sender) that invokes a handler with sender and EventArgs.Empty, and a Set. All three use a file-level `all` binding-flags value. Most call sites cast, for example ((ComboBox)Get(d, "filament_Box")). The other test files each solve the same problem their own way. The composer tests have Field<T> with NonPublic|Instance only. PrinterTests has a public Call with a null sender. ServiceTests has a Get<T> that accepts a Type and reads a static field. Five helpers do overlapping work, and the differences, such as whether static or public fields are found, are accidental.

The natural home is TestHost. Every test class already uses it for Main and WaitFor. I'll add an Any flags constant there covering public, non-public, instance and static. I'll move in the ServiceTests form of Get<T>, because it is the most general: it handles a Type for statics. I'll also add Call with an optional sender, which covers both Click in the slicer tests and Call in PrinterTests. With `using static BrisaRo.Tests.TestHost`, call sites just say Get<ComboBox>(d, "x") and Call(d, "handler"). I could have made PrinterTests.Call the shared one, since other code already reaches into PrinterTests. But a helper that every class uses shouldn't live inside one test class. A generic Get also removes the casts. Keeping the untyped Get next to a typed one would only continue the duplication.

A few edge cases need care. Where the old code passed an untyped result to Assert.Null or compared two fields with Assert.Equal, I'll use Get<object>. Assert.Null(Get<object>(single, "procConvert")) still works when the field is null, because casting null to object is fine. The msgbox_text read becomes Get<string>. Widening the flags to include Public and Static could in principle match a different member if a form had both a public and a private field with the same name. GetField with those flags would then be ambiguous only for true duplicates, so that is unlikely, but worth keeping in mind. For handlers, GetMethod with broader flags might hit an AmbiguousMatchException if a handler name were overloaded. That probably isn't the case for these click handlers.

Set stays local in the slicer tests for now. Only that file uses it, and it still relies on the local `all`. Moving it would be harmless, but it isn't required. In the composer tests, Field<T> goes away along with its System.Reflection using. In PrinterTests, Call goes away. Its callers from other classes will need checking, because PrinterTests.Call was public and the name now resolves through TestHost.

ServiceTests loses its own Get<T> and the Any constant. Its Connect can reuse PrinterTests.Connect instead of opening the port itself. For that to give a fresh printer each time with the requested heatRate, PrinterTests.Connect should always close and reconnect rather than reuse an existing virtual link. Sent should read through PrinterTests.Received instead of locking vp.received directly. I need to confirm that Received exists with that locking behaviour.

No new test is needed. The existing slicer, composer, printer and service tests are the check. They should compile against the shared helpers and still pass. That confirms that private instance fields, the static field reads in ServiceTests, and handler invocation with a null or explicit sender all behave as before.